The service's MSI install step looks for the handed-over package in a different folder from the one the tray app writes to. Files placed for installation are never found there, so updates fail. The service should read packages from its own data folder, where the client puts them.

Right now the install path in this step is CommonApplicationData combined with Strings.PATH_INST_DIRECTORY and the file name. The extra Path.Combine around the first argument does nothing. The tray app's InstallerClient, the new ExeInstaller and the controller tests all agree on another layout: CommonApplicationData, then a folder named after the service's business-logic namespace, then Strings.PATH_INST_DIRECTORY_REL. So this step checks trust and hashes a path that the client never fills.

I'll build the path the same way ExeInstaller does. I'll use HostInfo.GetThisNamespaceName() for the middle folder and PATH_INST_DIRECTORY_REL for the last one, and add the SYRIVO.Helper.IO using. That keeps both installers identical. I still need to check that GetThisNamespaceName resolves to SYRIVO.Setup.InstallationsDienst.BusinessLogik when called here, because the client hard-codes that name. I also need to check whether anything still uses PATH_INST_DIRECTORY. A test should drop a signed package into that folder and send an InstFile through the mailbox. It should then assert that the trust check, hash check and install all run on the file at that path.